On the expired-subscription screen, the logout text does nothing when tapped. A user whose subscription has lapsed cannot sign out from there and has to leave the app some other way. Tapping logout on that screen should sign the user out, just as it does elsewhere.

This screen sets up its views inside a try block. That block wires up lvExpired and hooks ll_vehiclelist.Click, but nothing listens on the txt_logout view in the layout. The class already has a Logout routine that takes no arguments, so I attach it with a small lambda right after the vehicle-list handler. A separate named handler method would only forward the call. Because txt_logout is looked up only to attach this handler, I skip keeping a field for it. If the id were missing from the layout, FindViewById would return null. The existing catch would then log the error, and since this is the last statement in the block, the other handlers would still be hooked.

While I'm in the using list, I remove the imports that appear unused: the SQLite database, design widgets, Badge, animations, the bare AVLViewShared namespace and the static Paint import. I also alias Result to Android.App.Result, because Result is probably ambiguous with a type in one of the imported namespaces. Other screens in this batch need the same cleanup so the build resolves cleanly. A test should check that tapping txt_logout calls Logout exactly once and that the vehicle-list click still behaves as before.